The pager view model can't drive our paging state model. It expects a 1-based page index, a page count, previous and next indices, and a way to get the page count from a record count. The model only holds raw paging fields. The pager buttons and the page-jump box need this to move between pages without stepping outside the first and last pages.

PageHelperModel today is a bag of auto-properties: PageCurrent, PageTotal, PageRowCount and the rest. It derives nothing and clamps nothing. PageHelperViewModel now reads PageIndex, PageCount, PreviousIndex and NextIndex from it and passes them into GetPage, so the model has to provide them. I'm adding PageIndex and PageCount as plain aliases over PageCurrent and PageTotal, not as separate storage, so the two names can never disagree. Pages count from 1, so PreviousIndex stops at 1. NextIndex stops at PageCount, and falls back to 1 when PageCount is 0 or less, via Math.Max. CalcPageCount takes the ceiling of recordCount over PageRowCount. When either one is zero or negative, it gives 1, so an empty result still counts as one page. The class summary needs updating, because the model now derives values, though it still doesn't keep PageCurrent within PageTotal and still raises no PropertyChanged.

A test should pin down these cases. Previous from page 1 stays at 1. Next on the last page stays on the last page. Next with PageCount 0 gives 1. CalcPageCount(0) gives 1. CalcPageCount(10) with PageRowCount 10 gives 1, and CalcPageCount(11) gives 2. With PageRowCount 0 it gives 1. Setting PageIndex writes through to PageCurrent.